When the LXI LAN events menu is opened the way its softkey opens it and Disable All is pressed, the per-event keys (LAN0 and the rest) should then read "[Disabled]" instead of still showing "[Enabled]". Each key's supplemental text needs to follow the enable flag for its event, so the user sees the real state after a bulk change.

The supplemental-text updater sets m_branchButton.SupplementalText, or SupplementalText2 when m_supTwo is set, from m_delegate(p) whenever the parameter changes. Some keys, probably those built in this LAN panel context, have no branch button and carry only m_branchKeyInfo. For those keys the unconditional m_branchButton write probably fails or goes nowhere, so the label keeps its old text after Disable All flips the KeyedBooleanParameter. The fix I want is small: write to m_branchButton when it exists, and otherwise write the same text to m_branchKeyInfo, keeping the supTwo choice. I could instead force a button to be created for every key, but that touches construction paths whose effects I would still need to check.

For the test, I build a ParameterDictionary with "LXI LAN Enabled" holding eight flags (LAN0 through LAN7), all true. I open LanPanelInfo through SoftPanelActivationInfo with LxiNames.inputLanEventKey. I check that the visible LAN0 key reads "[Enabled]", click "Disable All", and check that it then reads "[Disabled]". That pins down the update path, not only the first render.